The content control library no longer builds against the current project controller and data model. Articles, files and attachments now come from the core serialization model instead of the service contract types. The browser protocol for terms has a new member name. The controller's begin and end editing calls take only an article id. Article create and modify dates are no longer nullable. This view needs to compile and behave as before against that model: edit mode works only for an article in the term protocol, and dates are shown in the same format. Stale usings should be dropped.

Today this view is written against the old service contracts. ArticleAttachments is typed as a bare List<ArticleAttachment> that resolves through lormeZo.Service.Contracts.Version1. The IsEditing setter compares currentProtocol with BrowserProtocol.TermBrowser. Entering edit mode calls projectController.BeginEditingArticle(currentArticle, this.IsCreating). Leaving it calls EndEditingArticle(currentArticle, versionNotesTextBox.Text, false). The date labels read ModifyDate.Value and CreateDate.Value, so those properties are nullable. None of this matches the controller and model the rest of the content control now uses. The sibling views already pass Lormezo.Core.Serialization.File around, use BrowserProtocol.Term, and call controller methods without the extra user-id arguments.

The fix is to follow the model rather than adapt it. I qualify ArticleAttachments as Lormezo.Core.Serialization.ArticleAttachment explicitly. The getter still returns null, so only the type changes. I alias File to Lormezo.Core.Serialization.File, because lormeZo.Service.Contracts.Data is still imported and a bare File would probably be ambiguous. Another view in this library uses the same alias. I could drop the service contracts import entirely, but other types in this file may still come from it, so I keep it and disambiguate instead. The protocol check moves to BrowserProtocol.Term. The guard keeps its meaning: with no article, or outside the term protocol, the setter returns and isEditing stays as it was.

The editing calls shrink to currentArticle.Id. The controller no longer receives IsCreating, and EndEditingArticle no longer gets the version notes text or the trailing false. I need to check how the controller now gets version notes, if it still records them. The comment above EndEditingArticle talks about the notes typed so far and an always-false last argument. That comment will be stale and should be rewritten. The BeginEditingArticle catch for ItemLockedException stays. Whether the new controller still throws it needs a look.

For the dates, I drop .Value and call ToString with the same "ddd, dd MMM yyyy HH:mm:ss" format. The surrounding null checks on ModifyDate and CreateDate stay as they are. If the properties are now plain DateTime, those comparisons are probably always true and the compiler may warn. That deserves a separate look, because the checks would no longer guard anything. I also remove the usings that nothing here needs any more: spell checking, ScreenCapture, DocumentServer, the grids and data namespaces, printing, search and the contract interfaces. The other content control files get the same cleanup.

A test should first confirm the project builds. Setting IsEditing to true outside the term protocol, or with no article, should leave it unchanged. With an article in the term protocol, toggling IsEditing should call BeginEditingArticle and EndEditingArticle with that article's id. Loading an article should fill the modify and create date labels in the unchanged format.